Several internal identifiers in the People Directory code are misspelled. The default view name constant reads "Derault", the manage-properties column constants read "Coulmn", the invalid-character constant reads "Invaild", and the method that seeds default list data is spelled with "Derault" as well. The typos make the code harder to search and read, and every new call site copies them. I want these names spelled correctly everywhere, including the tests that reference them. The stored values ("Default View", "PropertyName" and the others) must not change, because existing lists depend on them.

Today the Constants class exposes DeraultViewName, InvaildChar and a family of ManagePropertiesListCoulmn_* names (PropertyName, DisplayName, IsMultiValued, CanBeDeleted). The ListDataManager seeding method is called AddDeraultValues, and a list-template helper in Utilities is referenced as GetListTemplte. All of these are only naming mistakes. Their string values are correct ("Default View", "'", "PropertyName", "DisplayName" and so on), so behaviour is fine. The cost is that anyone grepping for "Default" or "Column" misses them, and the misspellings spread to each new caller.

The fix is a pure rename: DefaultViewName, InvalidChar, ManagePropertiesListColumn_*, AddDefaultValues and GetListTemplate. I am not keeping the old names as aliases or adding obsolete shims. The constants are internal, so the callers are the project itself and probably a test assembly granted internal access. A clean rename is simpler and leaves no second spelling behind. The values stay byte-for-byte the same. That matters because they name SharePoint list columns and the default view row, and changing them would orphan data in deployed lists. The cref in the ReplacingChar doc comment has to follow the InvalidChar rename or documentation generation will warn.

The call sites span the property collection code that reads and writes PropertyName, the property parser that reads DisplayName and IsMultiValued, the data helper that adds new property items, the view list creation code that builds the default view row, and the ensure-list code that calls AddDefaultValues. The test file uses DefaultViewName, ManagePropertiesListColumn_PropertyName and AddDefaultValues in the ensure-all test, the count check that expects 10 properties after ensuring the list, and the duplicate-prevention test. Further files probably reference these names too, so I will rebuild the whole solution and search for "Coulmn", "Derault", "Invaild" and "Templte" to confirm none remain.

Because nothing observable changes, the existing tests are the right check. They should compile against the new names and keep asserting the same things. The view list should hold exactly the "Default View" row marked as default. The properties list should match DefaultProperties at the expected URL. Re-running AddDefaultValues with CheckDuplicates on PropertyName should produce no duplicate names and should restore the deleted "Department" entry. If those pass unchanged apart from identifiers, the rename has kept behaviour intact.